The SDK still lives under the old Brimerel.Chromeleon.Sdk namespaces even though the product is now Torrerix, and the internal Mivotor assemblies it wraps already use Torrerix names. Move the SDK, this change-propagating adapter base included, to Brimerel.Torrerix.Sdk so that naming is consistent for add-in authors.

This file declares a base for adapters that raise their own change events and relay a hooked child's changes. It sits in Brimerel.Chromeleon.Sdk.Common and imports the Collections, Data, Data.Collections, Interfaces.Common, Properties and Utilities namespaces from the same Chromeleon root. The code underneath already talks to Mivotor.Torrerix types, so only the SDK's own names lag behind. Because every sibling file moves to Brimerel.Torrerix.Sdk together, this file has to move too. If it kept the old namespace, its imports would no longer resolve and subclasses elsewhere would not find it.

In this file I only rename the namespace declaration and the using directives, and I leave the body alone. A type alias or a compatibility shim would keep the old names around, and the aim is to drop them. Other files probably need alias lines where the new imports create name clashes, and I still need to check the project settings, such as root namespace and resources. A build plus a search for leftover "Chromeleon" references is the check I want.